The MediaStar tests only check the `Disposing` event when the device itself sends the disconnect sequence in the version 1.0 test. Nothing checks that disposing the hardware object from our side also raises `Disposing`. That gap leaves local teardown unguarded: a regression there would pass silently, even though code that listens for `Disposing` relies on it to clean up.

The version 1.1 test should also cover this path. Once the LED and RF exchanges are done, disposing the hardware should raise exactly one disposing notification.

Both MediaStar tests open the same way. Each registers the serial entry with product id 0x6001 and name "MediaStar", builds a BlockingCollection of event strings, attaches handlers, calls Bind and waits through WaitBound. The differences are small. The version 1.1 test subscribes only to DataReceived and RFComplete. The version 1.0 test also subscribes to Disposing, because its byte stream ends in a sequence the hardware reads as a disconnect. Each test then repeats the same pattern for draining: a loop that calls TryTake with a 5000 ms timeout and compares each string in order.

What I want to add is a check on the 1.1 path. When I call Hardware.Dispose() myself, Disposing should fire. That test has no Disposing handler right now, so it cannot check this. I could paste one more subscription into it, but then the two setups would be almost identical. The cleaner fix is to pull the shared setup into a static helper that takes the SerialDevice and the MediaStarHardware, wires all three events, binds, waits and returns the collection. Both tests then subscribe to the same events, and any new expectation works the same way in both. The drain loop becomes a second helper, Expect, which takes a params array of expected strings. That shortens each call site to one line and keeps the order strict.

There is a side effect to check. The 1.1 test now listens for Disposing during its whole run, not just at the end. Before I call Dispose, it asserts Assert.Empty(Events) after the LED and RF sends. That assertion therefore also confirms no early disposing event occurs during normal traffic. After Dispose, I expect exactly "disposing". The 1.0 test already expected "data 3 4", "rf", "disposing" followed by Bound being false, and it keeps the same expectations through the helper.

Then there is the using block. It will call Dispose on the hardware a second time after I have already disposed it explicitly. That second call should probably do nothing and raise no second event. Expect only takes what it is told to, so a duplicate event would go unnoticed by this test. That is acceptable here, but MediaStarHardware's Dispose still needs a look to be sure it tolerates repeated calls without throwing. The 1.0 test has a similar case: the device side has already disposed the hardware when the using block ends, so the same tolerance matters there.

Timing also needs a thought. Disposing might be raised on a background thread, not synchronously inside Dispose. Using TryTake with the same 5000 ms timeout covers either case, so I don't need a special wait.

In the end, the tests should guarantee three things. Local disposal raises Disposing. Remote disconnect still raises it after the data and RF events, in that order. And none fires during ordinary LED and RF exchanges.